Several helpers in the Util class use local variable names that say nothing about what they hold. The saved projection matrix in the viewport-rect helper is called m1. The MD5 hash buffers in MD5 and MD5File2 are called r1. The key/value halves of a split response entry are called unit, and the loaded material and texture in UnloadTexture are mat2 and tex2. Readers have to trace each use to learn what these are. I'd like them renamed to say what they contain, with behaviour left exactly as it is. This is part of a wider naming cleanup.

The Util methods I'm touching each work correctly, but the local names are numbered or generic. In the camera rect helper, the code resets the rect to full screen, resets the projection, and stores cam.projectionMatrix in m1. It then applies the real rect and builds the final projection as translateMat * scaleMat * m1. The only thing that tells you m1 is the full-screen projection is the comment above it. In MD5 and MD5File2, r1 holds the bytes from ComputeHash, which are then written out as uppercase hex. In the response parser, each entry is split on '=' into unit, and unit[0] and unit[1] go into m_response_data as key and value. In the path-based UnloadTexture, mat2 and tex2 are just the results of Resources.Load and are passed to the other overload.

My fix is a pure rename: m1 becomes fullScreenProjection, r1 becomes hash, unit becomes pair, and mat2/tex2 become mat/tex. I could pull the duplicated hex loop in MD5 and MD5File2 into a shared helper, but that changes structure and is outside this cleanup. The goal is names that explain intent without moving any logic. The same treatment is going into related classes, for example the sell price and mission-clear locals, so the style stays consistent.

I need to be sure no new name clashes with anything already in scope. mat and tex in the string overload of UnloadTexture are locals in a static method whose parameters are matPath and texPath, so there is no collision. The call UnloadTexture(mat, tex) still resolves to the Material/Texture2D overload, because overload choice depends on the argument types, not their names. For hash, the enclosing method is itself named MD5, and MD5CryptoServiceProvider is used by its type name, so a local called hash doesn't shadow anything. pair is used only inside the loop body. Edge cases stay exactly as before: an entry with no '=' still makes pair[1] throw, and a duplicate key still throws from Add. I'm not fixing either here.

No other code should need to change, since these are all method-local names. A grep for the old identifiers in this file is still worth doing. For tests: the MD5 of known bytes should still give the same uppercase hex string. MD5File2 on a file should match MD5 on that file's bytes. The projection computed for a non-full rect should equal the previous matrix for the same inputs. Parsing a sample response should fill the same key/value dictionary.